Two problems need fixing. When work such as building bird notifications runs on another thread, it can close the database session that the current thread is still using. Shift report emails also need a subject that names the user who sent them. The session problem breaks requests that run at the same time as background work. The subject makes reports easy to tell apart in a mailbox.

`ApplicationServiceBase` keeps its `DatabaseSession` in one private static `_Session`, and every thread shares it. When a service on a background thread, such as `BirdService.BuildBirdNotifications`, reaches the `Session` property, it probably disposes or replaces that shared session. The session a `ChecklistService` holds on the caller's thread then has a closed `HibernateSession`. An instance field would stop services in the same unit of work from sharing one session. A lock would just make the threads wait on each other. Making the field thread-static gives each thread its own session and still lets services on that thread share it. The field has no initializer, so each thread starts with null. Pooled threads may keep a stale session between work items, and that still needs a look.

The test holds a session and runs notifications on a `LongRunning` task, which probably gets a separate thread. It then checks that `held.HibernateSession.IsOpen` is still true and disposes the session itself. For the shift report, I want to pin the exact subject "Incubird Shift Report [User: BEN]". This ties the subject to the user's `Name`, not their login name.